The hero portrait items in the skill screen expose fields named `uis` and `lab`, which say nothing about what they hold: the star sprite and the skill-point label. These names make the UI code hard to read and maintain. I want descriptive field names, with behaviour unchanged.

Right now heroItem holds `heroSprite`, `bg`, `uis` and `lab`. `UpdateUI` turns on `lab` and sets its text to the hero's skill points from `HeroManager.Instance.GetHeroOwnSkillPoint`. SkillUI uses `uis` to set the "star3" sprite name and to toggle that sprite's active state. I'll rename them `starSprite` and `skillPointLabel` so every call site reads for itself. This is part of a wider pass over vague names, such as `kaiguan` and `heroInfo` in SkillUI and the `equipInfo` labels in EquipUI.

These are public serialized fields, so every reference has to move with the rename: SkillUI's Start, OnEnable and CreateHeroItems, and the MenuScene builder that creates the Star sprite and the Points label. I'd rather rename than add alias properties, because aliases would keep the vague names around. One thing still needs a look. Any prefab or scene that wires these fields in the inspector will lose the reference unless it is rebuilt or marked with FormerlySerializedAs. A test should check that a built hero item still shows the skill-point count and the star sprite.